The accounts payable list's document-type filter (tipolike) only matches types that begin with the text given. Callers pass a LIKE-style pattern, with wildcards placed anywhere, and expect it to be honoured as a pattern, so those filters currently return the wrong documents or none at all. The filter should match document types by the pattern as given.

The accounts payable query currently filters lines with i.documento.tipo.StartsWith(tipolike). EF translates that into a prefix match, and it probably treats any % or _ inside tipolike as literal characters rather than wildcards. A caller who sends a pattern such as "%FC%" gets nothing back, and a pattern with a wildcard in the middle never behaves as intended. The parameter's name already suggests SQL LIKE semantics, so the fix is to pass tipolike straight to EF.Functions.Like on documento.tipo. I will also reword the summary comment to call it a LIKE pattern of the type instead of a prefix.

This does change things for callers who rely on the old prefix behaviour. A plain "FC" used to match "FC01", but under LIKE it matches only an exact "FC". I still need to check the callers and have them append % where they want a prefix. The null check stays as it is. A test should confirm that a pattern with a leading or middle wildcard selects the right types, that a bare value matches only exactly, and that a null tipolike leaves all types in.